The enum that lists the measurement methods for T_AlcMeasure.sokutei_way (`RecGlobalDefine.SOKUTEI_INPUT`, which backs the list's grouping 1–10) is declared inside the database layer's `RecDB.DB` namespace. Code that only works with the core library also needs to reason about these measurement groups, and today it has to reach into the database layer to get them. The enum should be available from the core library under a define namespace. Every value must stay exactly as it is, and the measurement-list search must build the same `sokutei_way` filter as before for every group combination.

Right now the search query builder assembles a `sokutei_way` filter from the `Obj.isSokutei_way_group1` through `group10` flags. Each flag, except group 5 with blood linking on and mobile linking off, adds one or more "sokutei_way = n" strings, where n is a `RecGlobalDefine.SOKUTEI_INPUT` member cast to short. Group 7 is the exception and compares against the literal 99. The strings are collected in `workSokuteiWay`, combined through `MakeGroup`, and appended to `whereList`. A later branch rebuilds the blood-measurement part as `workSokuteiWay3` from `BLD_MIGHTY`, `OMRON`, `OMRON_BLE` and `OMRON_NFC`. All of these references resolve to an enum declared in `RecDB.DB`, next to the end-way definitions, and its values are aliases of `GlobalConstClass.SokuteiResultSection.SokuteiWay` constants.

The problem is where the enum lives, not how it behaves. The values are pure aliases of core constants, so the enum belongs beside those constants. Keeping it in the DB layer forces core-side consumers to take a dependency they shouldn't need.

I am moving the enum unchanged into a new `RecCore.Define.RecGlobalDefine` class. It keeps the same member names, including the unclear spellings `MOUTOH_BACK` and `CAM_SKUTEI_NORMAL`, and the same `W`-aliased values. I delete the old declaration from the DB-side definitions file. After that deletion the `W` using alias in that file has no remaining users, so it goes too, while the `E` alias stays because the end-way enum still needs it.

In this query builder I could add a using directive for `RecCore.Define`. Instead I write the references as `RecCore.Define.RecGlobalDefine.SOKUTEI_INPUT`. The file already reaches core settings fully qualified, as in `RecCore.Global.GlobalData.Setting.BldMeasureSection`, so this keeps one style. It also keeps the name independent of the file's using list. Whether a plain using would collide with anything else named `RecGlobalDefine` visible from `RecDB.DB` is something I still want to check. The file that does add `using RecCore.Define;` can use the short name.

The things that must not drift are the surrounding logic and the values. In group 5, with blood linking on, the four blood values are added only when `isUseBldLinkingWithMobile` is set; otherwise they are always added. Group 7 stays the literal 99. `WINKING` and `CAM_SOKUTEI_RANDOM` both map to `GATHER_VAI_MOBILE`, so selecting groups 3 and 10 together still yields a repeated clause. That is harmless inside an OR group, and I'm keeping it as is. Because every value is still defined through the same `W` constants, the emitted numbers cannot change as long as the alias points to the same class. I also need a project-wide search for any remaining unqualified `RecGlobalDefine` uses inside `RecDB.DB` that would now fail to compile.

A test should fix the generated where fragment for each group flag on its own and for a few combinations, and compare it with the current output. It should cover both sides of the blood-linking and mobile-linking condition in group 5. It should also cover the later `workSokuteiWay3` replacement path, checking that the same four blood-measurement values appear. A small check that each `SOKUTEI_INPUT` member still equals its `SokuteiWay` counterpart would catch any accidental remapping.